This file refers to some game types by their full namespace paths, such as the player gun controller, the enemy type and the player utilities, even though the same types appear by their short names elsewhere in the same methods. The test-shooting helper, the debug loot/target helper and the player state capture all mix the two styles. That makes these long lines harder to read and review. The goal is one consistent short-name style for these references, with no change in behaviour.

In the test-shoot block, the code finds the current gun through `GetComponentInChildren` on the fully qualified `PlayerGunController` type. It then scans `FindObjectsOfType` over the fully qualified `Enemy` type for the nearest target within a squared distance of 144. The debug helper a little further down declares `Enemy enemy = null;` by its short name, yet it iterates `FindObjectsOfType` with the fully qualified `Enemy` and calls `PlayerUtils.AddHealth(0)` through its full path. The player state capture also looks up the gun controller by its full name. Because the file already uses `Enemy`, `PlayerComp` and `LootItemFuncs` unqualified, the needed namespaces are probably imported already. The long paths are just noise.

I want to drop the namespace prefixes on `PlayerGunController`, `Enemy` and `PlayerUtils` at these sites and leave the logic as it is: the same component lookups, the same distance thresholds, and the same dead and `AgentSync.TryGetWorldModel` filtering. I'm not adding aliases or new using directives, because nothing else in this file changes. I still need to confirm that the file's usings cover `Atomicrops.Game.Player.PlayerGun` and `Atomicrops.Game.Player`, and not just the enemy namespace. Otherwise the short names won't resolve.

The real risk is ambiguity. If another imported namespace also defines `Enemy`, `PlayerUtils` or `PlayerGunController`, the short name either fails to compile or, worse, binds to a different type. So I'll check that each name resolves to the same symbol it did before. The main test is a clean build. After that, a quick run of the test-shoot and debug-target paths and a look at the captured trigger state should show unchanged behaviour: the same gun is found, the same enemies are picked, and `FlagDowned`/trigger handling is the same.